Some callers ask the help system for topics by names the help topic enum lacks, such as an introduction, a new page dialog, or changing the language. There is also no way to open the help without any topic, at its start page. Callers need these names so they compile and open the right topic.

The enum lists help topics with fixed numeric values, ending at MelnovoConnectLearnMore = 27000, which must keep its exact value. Other code probably refers to topics by names that are missing here: Unspecified, Introduction, NewIndustrialLibrary, NewIndustrialSymbol, NewPageDialog, PelnoVik_workspace_copy_styles, SecurityUserAccessControl, ChangingYourLanguage. Each of these means a topic that already exists, so I make them aliases of the existing members (Default, Create_NewIndustrialLibrary_Help, Users_Properties and so on) rather than giving them new numbers. New numbers would be unknown to the help content and could collide with values already in use. A name like PelnoVik_workspace_copy_styles is unclear, but it has to match what callers use.

I also need a "no topic" value for opening the help at its start page. I use None = -1 because it cannot clash with the positive values. Aliases share a value with their target, so Enum.ToString or reverse lookups may return either name. Any code that switches on these values or maps a value to a name still needs checking. The help launcher probably has to handle -1 by opening the start page. A test should pin down that each alias equals its target and that None is -1.